Letters for the run's word currently come from a block variant called "Letters" that exists only in our scene setup, not among the game's own variants. The letters should instead appear inside one of the ordinary pickup pieces, "Pickups3", so the track uses the real variant set. Collecting the word must still turn on the score doubler.

The variant table lists nine variants, ending with "Letters". That case lays five letter holders down the centre lane, starting at z -8 and spaced 4 apart, plus its own coin row. I want to drop "Letters" from _VARIANTS and move the five letter holders into the "Pickups3" case. They go after its coins, booster and coinstack, starting at z 2 and spaced 3 apart, and the extra coin row goes. The loop stays at five because that is the longest word ("SPACE"). Pickups3 has other pickups too, so I have to check that the letters don't sit on top of them.

Moving the letters changes when the first word must exist. The CollectableCoinsManager setup comment says its Start draws the word before blocks are laid, and I'd rather not rely on that order. So BlockVariant._SetLetters will draw the word the first time it finds _showCollectedString empty, and Start will stop calling SetCollectWord. RestartGame still draws a new word for each run. The scene comment and the doubler test need to point at "Pickups3". The test should place that variant, collect the letters, see the doubler turn on and then reset to x01, and fail with the engine's exceptions printed.